The test InsuranceHistoryAddSplitsInsuranceAndRates in Page01Tests seeds its two data sets, the insurance set and the rate set, with the same setup code written out twice. Each copy turns off constraint enforcement and adds one row for JigyoshoID 0 covering the whole year, 00000000 to 99999999. I'd like that seeding written once and shared, so the two tables can't drift apart and later history tests can seed a table the same way without copying the block again.

Right now the test does the same thing twice, once for NkyHokenData and once for NkyRyoritsuData. It sets EnforceConstraints to False, takes the named table ("M_NkyHoken" or "M_NkyRyoritsu"), creates a new row, sets JigyoshoID to 0, StartYmd to "00000000" and EndYmd to "99999999", and adds the row. The only differences are the data set, the table name, and the local variable names (hokenRows and rateRows, h and r). The test needs these two tables to start from the same single period, because it checks that adding a period splits the insurance row and the rate rows alike. So the seeding really should be identical, and two copies make that easy to break.

I'll pull the block into a private shared function in the test class. It takes the DataSet and the table name and returns the DataTable. Taking the base DataSet type means it works for both typed sets, and returning the table keeps hokenRows and rateRows available, since the assertions later in the test probably still read them. The local row variables h and r go away. Whether the assertions use them needs a look before I remove them. I'm keeping the constraint switch-off inside the helper, since a row with only those three columns set probably would not pass the typed set's constraints.

The order of the calls also changes. Both data sets now get constructed before either one is seeded. That shouldn't matter, because they are separate objects. The behaviour under test stays the same, so the existing assertions are still the check: both tables hold one company-wide row before the history add, and both are split the same way after it.